The audio channel models' position property is being renamed to ChannelPosition as part of the flow management rework. The device proxy still matches receive and transmit channels against the old Position name, so it has to follow the rename or the flow-to-channel mapping breaks. The matching rules must not change: a flow's channel list resolves to channels by position, and unpopulated transmit slots stay empty. While in the file, unused namespace imports should go so the proxy reads cleanly next to the new flow services.

DeviceProxy turns the channel numbers a device reports for a flow into channel models in two places. For receive flows it walks the channel list and takes the first ReceiveAudioChannelModel whose position equals the listed value. The comment there says matching is by position, not by media port number, and the first match wins if positions repeat. A miss sets success to false. For transmit flows it skips slots whose value is 65535, which marks an unpopulated slot. Otherwise it takes the first TransmitAudioChannelModel with a matching position and, if one is found, assigns it to slot.TransmitChannel. Both lookups read the models' Position property, which the rework is renaming to ChannelPosition.

I will change only the property name in both FirstOrDefault predicates. I will not take the chance to switch to ONo or another key. The position semantics, the first-match-wins rule and the 65535 sentinel all stay exactly as they are, because the new FlowManager and FlowConnectionService probably depend on the proxy filling the flow models the same way as before. There are probably other places that still use the old name; a full build will find them.

I also want to drop the imports for Oca.Occ.DataTypes.Primitive, Oca.Occ.DataTypes.Type, the Domain.Helpers.Extensions namespace and Device.DataTypes.Genepy. DeviceProxy is partial, but imports apply per file, so the only risk is an extension method or type used somewhere in this file's body. Compiling will confirm that.

A test should build channels with the reflection helpers and give two of them the same ChannelPosition. It should then check that a receive flow's channel list picks the first of them, and that a position with no match reports failure. A transmit slot list containing 65535 should leave that slot with no channel.